Access-style SQL still comes out broken for SQL Server after the keyword fix-up. TRIM( is rewritten to LTRIM(, so only leading blanks are removed. Existing LTRIM( and RTRIM( calls also get mangled, because they contain the text TRIM(. MID( is renamed to SUBSTRING( but its arguments stay as they are, so a two-argument MID reaches SQL Server as a two-argument SUBSTRING, which the server rejects. Translated queries should trim both sides and leave existing LTRIM/RTRIM calls intact. MID with two or three arguments should turn into valid SUBSTRING calls everywhere MID is converted.

The keyword fix-up works entirely by case-sensitive Strings.Replace calls. For functions, that approach falls short in two places. The rewrite of "TRIM(" to "LTRIM(" drops trailing-blank removal. It also matches inside any LTRIM( or RTRIM( that is already present, which produces LLTRIM( and RLTRIM(. The rewrite of "MID(" to "SUBSTRING(" keeps the argument list untouched, so Access's MID(text, start) becomes SUBSTRING with only two arguments. The current comment even says so. Two other places do the same plain MID replacement after their STRING( handling, one via Strings.Replace and one via String.Replace, so they share the bug.

A plain substring swap cannot count arguments, so MID needs a small scanner. I walk the text and, at each ordinal "MID(", track parenthesis depth to find the matching close. Along the way I count commas at depth 1 and note where the first one is. If the parentheses balance, I emit SUBSTRING( with the inner text processed recursively, so nested MID calls are converted too. When there is exactly one comma, I append ", DATALENGTH(first argument)" as the length. DATALENGTH counts bytes, not characters, but a length past the end is harmless for SUBSTRING, so it is a generous upper bound. If the parentheses never close, I fall back to the old behaviour and just swap the name. For TRIM, the existing comment warns that the line must never run twice. I route it through TrimToServer, which should produce LTRIM(RTRIM(x)) and skip existing LTRIM(/RTRIM(. Its behaviour still needs a look to confirm it does exactly that.

There are limits. The scanner does not track quotes, so a comma or parenthesis inside a string literal would throw off the count. "MID(" is also matched inside longer names such as XMID(. The first argument is duplicated into DATALENGTH, so it is evaluated twice. The two other call sites need to switch to the new helper. Because I am writing it as private static here, I have to check whether they can reach it or need their own copy.

Tests should cover these cases:
- MID(a, 2) becomes SUBSTRING(a, 2, DATALENGTH(a)).
- A three-argument MID only has its name changed.
- MID(MID(a,2),1,3) is converted at both levels.
- An argument with inner commas, such as MID(f(a,b), 2), is counted correctly.
- An unclosed MID( still gets renamed.
- TRIM(x) becomes LTRIM(RTRIM(x)).
- LTRIM(x) and RTRIM(x) pass through unchanged.